Two reports in the print module misbehave. The project reports ordered by number of conversion notes and by number of potential problems don't sort on the right columns. The side-by-side file listing also reads a source file with bare LF line endings as one single line, while CRLF files split fine. Both orderings should work, and both line-ending styles should be split into proper lines.

For ByNbrNotes and ByNbrProblems, orderBy is set to the bare names "Notes desc" and "Problems desc". Another case uses a bracketed name, "[C# Compiler Errors] desc". The notes and problems columns come from the project table, probably under an alias p in that report's SQL, so a bare name likely doesn't resolve or sorts on the wrong thing. I'll use "[p.Notes] desc" and "[p.Problems] desc" to match how those columns are named in the result set. Whether the brackets and the p prefix fit the query the ORDER BY is appended to still needs a look.

In the file listing, vb_file_lines and cs_file_lines are built by Split on vbCrLf, and a comment already admits that LF-only files come back as one element. Splitting on vbLf alone would leave a trailing CR on every CRLF line. So I'll first turn each vbCrLf into vbLf, then split on vbLf, for both the VB source and the converted C# file, so both sides line up. A lone CR is still not treated as a line break.

Tests should run the notes and problems ordering queries against a converted project and check the sort order. They should also feed an LF-only file and a CRLF file and expect the same line count with no stray CR.